The loop in MinimapManager that registers icons already under the map uses a cryptic local name, `mii`, which hurts readability. It should be given a clear, descriptive name to match similar cleanups in the minimap code. Behaviour must stay exactly the same.

In MinimapManager, the loop collects every active MinimapItemOnMap under minimapMapRaw with GetComponentsInChildren. For each one it sets the item's minimapManager to this and adds the item to minimapMapRaw.getListItens(). The array holding these items is called `mii`, an abbreviation that is unclear at a glance. The same kind of terse names are being cleaned up elsewhere: `lsta` in MinimapMapRaw.getItem becomes `result`, and `pfw` in MinimapPathCalculator becomes `waypoint`. So I'll rename `mii` to `itemsOnMap`, which says what the array holds.

This is purely local. The name never leaves the method, so no callers or serialized fields are affected. The loop bounds, the assignment, and the add stay as they are. The one thing to watch is that every use of the old name inside the loop gets updated so the file still compiles. No new test is needed. Existing behaviour, where every active pre-placed icon ends up registered and pointing at this manager, should stay as it is.